The grid control that adds an extra header row can throw in two cases. One is when it has no rendered table, for example when it has no child controls. The other is when the header has fewer cells than the number configured for removal from the end, or when the new top row is empty. It should skip whatever it cannot do and never fail.

Separately, the designer shows DisplayCertificationsLinks as defaulting to true, but the property actually behaves as false until it is set. The designer default should match real behaviour so page authors aren't misled.

The header-row logic inserts the new row at index 0 of InnerTable. The existing comment already admits that InnerTable is null when the grid has no child controls, so the AddAt call throws a null reference in that case. The end-cell removal loop runs EndColumnRemoveCount times. Each pass checks whether the last cell of row 1 is non-null, but it computes the index as Cells.Count - 1 first. Once the row runs out of cells, the indexer gets -1 and throws before the null check can help. The loop also assumes row 1 exists at all. The hiding step for DisplayCertificationsLinks indexes the last cell of row 0 without checking that row 0 has any cells.

My plan is to return early when InnerTable is null, since there is nothing to add the row to. Inside the loop I'll guard on Rows.Count > 1 and Cells.Count > 0 before indexing, and keep the existing null check. I could clamp the loop count to the cell count instead, but guarding each pass keeps the current shape and simply removes nothing once the row is exhausted. The hide step gets a Cells.Count > 0 guard on row 0.

For the attribute, the getter falls back to false when ViewState holds nothing, so I'll change DefaultValue to false and reword the comment to say the two agree. Tests should cover these cases: no inner table, EndColumnRemoveCount larger than the header's cell count, and an empty top row with links hidden. None of them should throw, and the normal cases should still remove and hide the same cells.